The networking login test types a player name and an activation code by sending text straight into the input fields, as if the fields were empty. In the game these fields already hold text when they open (the activation field shows its prompt text), and typed input adds to what is there, just as it does for a real player. The test should type the way a player does: delete what the field holds, then enter the value. That keeps it checking real behaviour rather than an idealised shortcut.

Today the test sends "Hero" to the name input on selectPlayerPanel and then two activation codes to the input on G_ActivationCodeManager, each through UICamera.Notify with "OnInput". It assumes each message leaves the field holding exactly the string sent. With input that appends to existing text, that assumption fails. The name field would end up with its old contents followed by "Hero". The activation field would keep its prompt text, and for the second code it would also keep the first code. The assertions on the AffirmPanel label and on the sent "exchangegoods" request would then test the wrong string.

I don't want to set input.text directly, because that skips the input handling the test is meant to exercise. Instead I put a run of '\b' characters ahead of each value, one per character currently in the field, read from input.text.Length just before sending. This clears whatever the field holds, whether that is prompt text, a default name, or the code typed a moment earlier. It also copes with an empty field, where no backspaces are sent. I still need to confirm that the input handling treats '\b' as deleting one character. The count also assumes the cursor sits at the end of the text, which probably holds here.

I'll add a short comment at the activation step saying that the player deletes the prompt before typing. The test should still show that the shorter code is rejected with the "jihuomageshibudui" message and sends no ExchangeSystem request, and that the longer code is accepted and sent.